On the departure document page, a failed label print currently ends silently, so the user gets no feedback. A second tap on confirm while a confirmation is running can clear the busy state too early. Label confirmation can also start with only one of the two label fields filled. Print failures should show "Errore stampa." with the reason, and both label fields should be required.

Right now the document confirmation checks IsBusy inside the try. If the page is already busy, the early return still passes through the cleanup, which probably resets IsBusy to false, as the print method's finally does. That drops the busy state while the first ConfirmDoc call is still running. Moving the check in front of the try avoids this. In the print method, a non-success outcome from AddLabels (retLbl) or from the template step (retTemplate) just falls through, and only a thrown exception reaches ShowError. I'm adding an else branch to each, showing "Errore stampa. " plus Error?.Message. The null-conditional matters because a failed outcome may carry no error object. The sister page gets the same two branches.

ConfLabelButton_Clicked only checks LabelToConf, which is probably built from the two fields, so one filled field is enough to pass. I'm checking Label1ToConf and Label2ToConf directly instead, and I still pass LabelToConf to ConfirmLabel. A test should dispose the label server, tap STAMPA, confirm with Si, and expect a label containing "Errore stampa.". A separate check should make sure a quick second confirm tap leaves the page busy.